The backpack has no way to list debris items: choosing that category does not load the debris data the way the other tabs load their own lists. Separately, once a player holds more than 200 items, the slot grid can never get big enough, so it keeps trying to grow without end. Debris should have its own tab, and the grid should stop at 200 slots.

Tab switching selects `curItemList` by comparing `type` against each category and logging it. There is no branch for debris, so I am adding one that reads `UIGlobal.debrisData`, the same way consume reads `UIGlobal.consumeData`. I expect `Type.DEBRIS` and `UIGlobal.debrisData` to already exist, because nothing else in the project changes with this. I still need to confirm both are declared and that the debris list gets populated.

`SetValue` only fills slots when `UIGlobal.itemData.Items.Count <= slotList.Count`. Otherwise it grows the grid and calls itself again. When there are more than 200 items, the growth branch adds `200 - Items.Count` slots. That number is zero or negative, so no slots are added, the fill condition never becomes true, and the recursion never ends. I will also let the fill branch run once `slotList.Count >= 200`. The tail growth will add `200 - slotList.Count` slots, a count I compute once before the loop so that appending to `slotList` does not move the bound. This makes the cap depend on how many slots exist rather than on how many items there are. I will update the comments to describe the cap in terms of slots.

With more than 200 items, the fill loop walks `itemList` while only 200 slots exist. I still need to check how that loop indexes into `slotList`. A test should cover three cases: more than 200 items ends with exactly 200 slots and no hang, an item count between 195 and 200 fills correctly, and the debris tab shows the debris list.